Keys are no longer a currency in this game, but the purchase flow still checks each package for a keys variant, grants keys, and tracks a keys purchase event. Every non-coupon store package should now simply add its credits to the player, record a credits reward and be tracked as a credits purchase. The sale price should still be counted in the player's purchase totals, so buyers are recognized as purchasers.

Today, when a completed purchase is not a coupon, the package is looked up by sku and its total amount is computed. If the sku contains PackagesManager.KEYS, the amount goes to player.Properties.keys; otherwise it goes through player.AddCredits. The reward is recorded under KEYS or CREDITS to match. Afterwards the tracker sends PURCHASE_CREDITS and PURCHASE_KEYS events depending on which reward is present. With keys gone, that branch and the second event are dead weight and still refer to keys. I will always call AddCredits, record the reward under CREDITS, and drop the keys tracking. The credits event, STORE_PURCHASE_SUCCESS and the "OnPurchaseCompleted" post stay as they are. The header comment should say credit packages instead of currency packages.

The sale price is now read from the package's "price" field with a default of 1 instead of 0. A package without a price then still adds something to TotalPurchase and LastPurchasePrice, which probably matters for purchaser checks such as coupon spacing and ads. Other references to KEYS or PURCHASE_KEYS elsewhere still need a look. A test should buy a credits package like big_two_credits1 once billing reports it as paid. It should then assert that credits rise by GetTotalAmountByPackage, that the player counts as a purchaser, and that the tracked PURCHASE_CREDITS value equals that amount. An unpaid attempt should leave credits unchanged.